When a solid color fill is semi-transparent, its SVG output writes an opacity that is a percentage, such as 50 for half alpha. SVG expects a value from 0 to 1, so these fills render wrongly. The value can also pick up a locale decimal comma. The opacity should be a 0–1 fraction with a period decimal separator whatever the culture.

The method that builds the fill attribute for a solid color always writes the hex color. When alpha is not 255, it appends an opacity computed as m_Color.A * 100 / 255 and formatted with a bare ToString(). That gives a percentage like 50.19…, but SVG opacity is a number from 0 to 1, so any value above 1 gets clamped to fully opaque. The bare ToString also follows the current culture. On a machine that uses a decimal comma it produces something like "50,19…", which SVG parsers reject.

I'll divide A by 255 without the factor of 100 and format with CultureInfo.InvariantCulture, adding the System.Globalization using. The opaque case (A == 255) still emits no opacity. A == 0 yields "0". The existing fill test asserts a prefix of "opacity = '50" and has to change to "0.50" for alpha 128. Running it under a comma-decimal culture would also be worthwhile. Other SVG number formatting probably deserves the same invariant-culture check.